After the player turns sound off and then moves between scenes, a second audio manager appears and survives scene loads next to the first one. There should only ever be one persistent audio manager, however the sound toggle is set.

Right now AudioManager decides whether it is the first instance by checking the static AudioBegin. That flag also records whether the shared source is playing, so turning sound off probably clears it. Then the next AudioManager that starts in a later scene sees AudioBegin false, calls DontDestroyOnLoad on itself and picks a clip again. The result is duplicate persistent managers. The two meanings of the flag need to be separated. The static audioSource already exists as the shared reference, and it stays set once the first instance grabs it, so I'll check that it is null instead. AudioBegin then only tracks whether the source plays, and I'll update its doc comment to say so.

Because audioSource is static, it survives between tests. The test setup resets AudioBegin by reflection, and it now has to clear audioSource the same way, or every test after the first would skip creating the persistent manager. The sound test should turn sound off, go Play, back, Menu, Play, and then assert that exactly one AudioManager exists.